The 帮助 (Help) menu in the main window only offers 帮助文档 and 在线帮助. When there is no new release, or the 有新版本点击下载 prompt isn't showing, users have no way to look for or start an upgrade from inside the client. They have to go find a new build on their own. Add two entries under 帮助: 在线升级, to upgrade in place, and 下载升级, to fetch the installer manually. Both should sit after the existing help items so users can always reach updates from the same place, whatever the version prompt says.

Today the main form's designer code builds a 帮助ToolStripMenuItem whose DropDownItems holds exactly two children, 帮助文档ToolStripMenuItem and 在线帮助ToolStripMenuItem. Both are sized 152 by 22, and 在线帮助 wires a Click handler. Separately there is 有新版本点击下载ToolStripMenuItem, which is probably shown only when a newer version is detected. So the client has no standing, always-visible entry point for upgrading. That is the gap I need to close.

I'll model the two new items on the existing help entries rather than inventing anything. For both 在线升级ToolStripMenuItem and 下载升级ToolStripMenuItem I'll declare a field next to the other ToolStripMenuItem fields and instantiate it in InitializeComponent alongside the others. Each gets a Name, the same 152 by 22 Size and its Chinese Text, plus a Click subscription to 在线升级ToolStripMenuItem_Click or 下载升级ToolStripMenuItem_Click. I'll append them to the 帮助 AddRange array after 在线帮助, so the existing order stays intact and the new items come last. I'm not reusing 有新版本点击下载 for this, because its visibility is probably conditional, and the whole point is an entry that's always present. Keeping them as ordinary dropdown children also means the designer can keep round-tripping the file cleanly.

Several things outside this designer file have to move together. The two Click handlers must exist in the form's code-behind, or the project won't compile. That's where the real work sits: launching an updater for online upgrade, and probably opening a download location for the manual path. Whether the in-place upgrade needs an external updater executable, and how the app exits while it runs, still needs a look. The new ForceUpDateForm, with its 立即升级 button and message that the current version has been stopped, will probably share the same upgrade routine. It makes sense to put that routine in one helper so the menu item and the forced dialog behave identically. ErrorInFoForm looks like the place to report failures, such as the updater being missing or the network being unreachable.

On edge cases, I need to decide what 在线升级 does when the client is already current. It should report that rather than silently reinstall. It also needs a sensible response when the update check fails, probably through ErrorInFoForm and not an unhandled exception. For 下载升级, if the user has set a custom browser through BrowserForm, the link should probably open in that browser, falling back to the system default when the setting is empty, as labtip suggests.

For tests, the things to pin down are these. 帮助 has four children in the order 帮助文档, 在线帮助, 在线升级, 下载升级, each with the expected Text. Clicking each one reaches its handler without throwing. The upgrade path and the forced-update button end up calling the same logic. A failed check surfaces a message instead of crashing the main window.